The Job 37 test only covers the player coming back while the app is still running. It misses the common case: the app is ended while away. On the next start, the reminders scheduled on leaving should be cancelled and the saved notification ids cleared, so stale reminders don't fire. The test should pin this down on a real second start of the same device.

Today the test pauses the game, checks that three notification ids land in `localNotifications` and in PersistentPlayerData.dat, then unpauses and checks the field is empty. That only proves the resume path. To model the app being killed, I quit the host and start a new `GameStart` on the same save folder. That needs `GameStart` to accept an existing data path instead of always making a fresh temp folder. Then I wait for LandingScreen and assert `localNotifications` is empty on the loaded save.

On that cold start, the cancel happens inside `InitializeGameSideNotifications`. Cancelling saves the player, and saving needs the user that `OnlineManager.Initialize` sets up. So in `GameLoader` I move the `NotificationManager` creation and that call after the online initialization and social analysis. Otherwise the save would run before the user exists. I'll leave a comment there stating this ordering dependency.